When the visual model page is asked to open an asset that cannot be loaded, for example through a link to a deleted asset, it keeps showing the asset that was open before. That is misleading. The page should report failure and show no asset.

The load path on the project visual model page view model, SetMainAssetsByIdsAsync, probably only replaces Asset once a lookup succeeds. When the id resolves to nothing, the earlier value stays in place. A stale link, such as one to a deleted asset, then leaves the previous asset on screen while the page looks as if it navigated normally. The other code this touches still needs a look. I want the failed load to clear Asset and return false so the caller can react. That is better than only returning false and leaving state alone, because anything bound to Asset would keep rendering the old one.

This test pins that down. It renders the plan, finds the ProjectVisualModelPage component, and calls SetMainAssetsByIdsAsync through the page's InvokeAsync so it runs on the renderer's dispatcher. It passes an id that does not exist (999999), null for the two optional arguments and false for the flag. It asserts the call returns false and that viewModel.Asset is null afterwards.